Audio elements saved to the repository without a GUID need to end up with one of their own. A group transfer matches copied clips by GUID, so a clip saved with an empty identifier, or one that shares an identifier with another clip, cannot be found reliably. Each saved element should be given a distinct GUID at save time and be retrievable by it.

A group transfer matches copied audio clips by their GUID through GetAudioElementByGuid. When an AudioElement is created with no Identifier and passed to SaveAudioElement, it is unclear whether the repository fills one in. If it stores the empty value, two such clips look identical to a GUID lookup and the transfer can pick the wrong one or find none. The rule I want is that the place that saves the element assigns the GUID when it is missing, rather than relying on every caller to set it, because callers already build bare AudioElement objects. I still need to check the save path in the repository, and whether the assigned value is written back through the ref parameter or only persisted.

The test pins this down from the outside. It saves two bare AudioElements and reads them back through GetAudioElements, matching on ID so it does not depend on ordering. It then asserts that the first has a non-empty Identifier and that the two Identifiers differ. Finally it looks up the second by its GUID and checks that the returned element has the same ID. The test needs ArrayList, so the file has to import System.Collections.